In the Options control's designer code, the label in front of the telemetry recording file box still carries the generic default name `label1`. Nobody reading the code or the layout can tell which label it is. It should get a name that says what it describes, so the form stays easy to read and maintain. Its behaviour and appearance stay as they are.

The Options control declares a field `label1` and creates it in InitializeComponent. It is set to AutoSize at point (3, 6) with TabIndex 0 and the text "Telemetry recording:", and it is added to Controls ahead of `textFile`. Its neighbours already have descriptive names (`textFile`, `buttonBrowse`, `checkAutoLoad`), so `label1` is the odd one out and hides its purpose. I'm renaming it to `labelRecording`, which matches the text it shows and follows the existing pattern of a control-type prefix plus the subject.

The rename has to reach every place the identifier appears: the field declaration, the constructor call, the designer comment header, the property assignments, and the Controls.Add call. The Name string property should change to "labelRecording" too, so that any lookup by name, or a designer round-trip, stays consistent with the field. Location, AutoSize, TabIndex and Text stay the same, so nothing should change visually or in tab order. Nothing else in the file seems to touch `label1`, but I'll search the project to make sure no other code refers to the old name or to the "label1" string. A test could build the control and check that it contains a label named "labelRecording" showing "Telemetry recording:".